The calc editor's parameter-hint popup no longer compiles against the current Equations4 expression API. Calls to user functions and to system functions are now represented differently there. The popup must keep showing the matching overloads and the "n of m" syntax for both kinds of call while the caret is inside one.

The popup picks the syntax source by the type of the operation under the caret. For a GetMethod it asks the base object's result. For a CallFunction it reads the name through Function.Name and uses CalcEditor.MasterCLC. For a Function op it uses FunctionName with a new SystemFunctions instance. After the library change these members no longer match. The call node carries its name directly as CallFunction.Name, and the system-function node type is TFunctionOp. It still has FunctionName and Params, I believe, but that needs checking against the library.

I keep the branch structure and the ToUpper lookup unchanged and only retarget the type checks and member accesses. I don't add another path, because the GetSyntax calls already cover both sources. The GetMethod branch is untouched. Other editor files need the same API migration: CI.Values is now keyed by name, and the result type enum uses eVoid. A test should check that the popup finds overloads for a user function call and for a system function call, and hides itself when none match.